The settings helper that registers per-version, per-hardware, per-spec load settings is hard to read. Its key-building helpers take parameters called `v` and `hv`, the two registered properties are called `property` and `property2`, and the default reload type is a bare `2` with nothing saying what it means. Anyone maintaining it has to guess which setting is which and what the default load behaviour is. I'd like the code to say what it means: descriptive names, and a default that plainly reads as "load from device". Stored keys, default values and runtime behaviour must not change.

Right now `InitializeLoadSettings` builds two user-scoped `SettingsProperty` objects, both backed by the "LocalFileSettingsProvider". One is an int reload type defaulting to the literal 2. The other is a string file path defaulting to empty. It adds both to `Properties.Settings.Default.Properties` and then calls `Reload()`. The key names come from two private helpers that format "{0}-{1}-{2}-ReloadType" and "{0}-{1}-{2}-ReloadFilePath" from parameters named `v`, `hv` and `specId`. None of this is wrong. It is just opaque. The two locals give no hint which is the type setting and which is the path, and the `2` only makes sense if you already know the load type enumeration.

I'll rename the helper parameters to `version` and `hardwareVersion`, which matches the public method that calls them. I'll rename the locals to `loadTypeProperty` and `loadFilePathProperty`, and write the default as `(int)LoadType.LoadFromDevice`. I keep the cast to int and don't change `PropertyType` to the enum. Switching the stored type would change how the value is serialised into user settings and could break values users have already saved. The cast keeps the stored representation identical while documenting intent. Adding a named constant inside this class would also work, but it would duplicate meaning the enum already carries.

The main risk is the default value. I still need to confirm that `LoadType.LoadFromDevice` really has the underlying value 2. If it doesn't, users with no saved value would silently get a different load behaviour, and that is a behaviour change, not a rename. The format strings must stay exactly as they are, because they are the keys under which existing user settings are stored. The existing behaviour is untouched: adding a name that is already registered still throws, and `Reload()` still follows the additions. The helpers are private and the public signature already uses these parameter names, so no callers need to change.

A test should pin three things. The keys for a sample triple such as "1.0", "A", 5 must still come out as "1.0-A-5-ReloadType" and "1.0-A-5-ReloadFilePath". The reload-type property's default must equal 2, cast from `LoadFromDevice`. The file-path default must be the empty string. A round trip that initialises, sets values, saves and re-initialises would also confirm that nothing about persistence changed.